In the MoveTo component, the field holding the position the object slides toward is named V3. The name only says it is a vector, so readers have to trace Update, ToBack and ToLeave to learn what it is for. Rename it so its role as the destination is clear. Movement behaviour must stay exactly the same.

MoveTo keeps a private Vector3 named V3 that acts as the destination. Start sets it to (2000,0). ToBack sets it to (0,0). ToLeave sets it to (2000,0) and also snaps localPosition there. Each Update that gets past its early return lerps localPosition toward V3 by speed*Time.deltaTime while the distance from transform.position is at least 0.1f. The name tells a reader nothing about this role. I'm renaming it to target, which says what it holds without adding any new concept.

This is a pure rename of a private field, so nothing outside the class can reference it. The values, the 0.1f threshold and the Lerp call all stay the same. One quirk stays as it is: the distance check uses world position while the Lerp works on localPosition. That's out of scope here. A test only needs to confirm that ToBack and ToLeave move the object exactly as before. Other files probably change separately and still need their own look.